The rotation menu on the filler form no longer responds. Its handler still subscribes to the old menu item names, which probably no longer exist, so the form fails to build or its rotation clicks do nothing. Each of the twenty 0/90/180/270 items for slots 1 to 5 should again update the rotation of its slot.

UpdateRotationFromMenu is wired through a Handles clause to twenty click events, still named K0_1 through K270_5. The menu items now appear to be named Item0Deg1 through Item270Deg5, so those references no longer resolve. The same kind of rename, along with missing Handles clauses, is being fixed on the other forms. I'll rewrite the Handles list to use the new names and cover all four angles for every slot. I won't wire the items up in code with AddHandler, because every neighbouring form keeps its wiring declarative and this one should match.

The handler reads the slot number from the last character of e.Name through Right and Val. I have to check that the new names still end in the slot digit. Item90Deg3 ends in 3 and Item0Deg5 ends in 5, so the parsing holds and the one-digit, slots 1 to 5 limit in the comment still applies. The comment's example name is old, but the rule it describes is still true. A test should click one item per slot and angle and confirm the computed n matches the slot. It should also confirm that none of the twenty items is left unwired.